The login and authentication client builds its HTTP requests with a bare `WebRequest` name and relies on it meaning the .NET framework's request class. Other client code being added to the `KingdomsClient` namespace can make that name mean something else, and then these calls stop compiling or bind to the wrong type. Every request this client sends (activation resend, token refresh, login, session refresh, trial start and continue, battle and realm server lookup, and the XML login post) should keep going through the framework's web request, behaving exactly as before, whatever else in the project is called `WebRequest`.

Every network call in this client follows the same pattern. It builds a URL from `m_authServerAddress` or `m_loginServerAddress`, calls `WebRequest.Create`, and either casts the result to `HttpWebRequest` or keeps it as a plain `WebRequest`. It then sets `Timeout` from `m_defaultRequestTimeout` and adds `Accept`, `ContentType`, `UserAgent` and `Method`. The bare name `WebRequest` resolves through the `System.Net` using directive, and only because nothing nearer to the code in the `KingdomsClient` namespace has that name.

That is the weak point. C# looks for a type in the enclosing namespace before it checks the file's using directives. Other client files are changing alongside this one, so a type named `WebRequest` probably now exists, or soon will, in the client namespace or in a namespace this file imports. If so, it shadows the framework class. `WebRequest.Create(address)` would either fail to compile or call the wrong `Create`, and the local declarations typed `WebRequest` in the refresh and XML login methods would point at the wrong type. I still need to look at which new type causes the clash, but the fix here is the same either way.

I'm going to write the framework type out in full as `System.Net.WebRequest` at every call to `Create`, and in the two variable declarations that use it as their type. I could add a using alias at the top of the file instead. An alias is one line, but it is easy to miss, and it depends on how alias lookup ranks against members of the enclosing namespace. Full qualification cannot be misread. The new legal-document client, `BELLATIATnCClient`, already writes `System.Net.WebRequest.Create` and `System.Net.WebResponse` in full, so this keeps the two network clients consistent.

Several names stay as they are. `HttpWebRequest` is not part of the conflict, so the casts keep their short form. `System.Net.WebRequest.Create` with an http URL still returns an `HttpWebRequest`, so the casts behave the same at runtime. The refresh and XML login methods keep using the base type because they only set properties that exist on it. I still need to check the rest of the file for anything else that could be captured the same way, mainly `WebResponse` and `WebException` in the response handling and catch blocks. If the new client code also defines either of those names, they need the same full qualification.

Nothing else about the requests changes: the addresses, the query strings, the version value of 117 sent in the query, the timeouts, headers and methods all stay the same. It is worth searching the other files under `KingdomsClient` for bare `WebRequest` uses as well, since any that rely on the `System.Net` import will break the same way once the clashing name arrives.

Most of the proof is that the project builds with the new type in place. After that, a test should check that each public entry point still sends the same request it sent before. That means the same URL for the login-server methods such as `RefreshSession`, `StartTrial`, `ContinueTrial`, `GetBattleServerAddress` and `GetRealmServerAddress`, and the same method, timeout and content type for the POST that sends the UTF-8 login XML. It should also confirm that no call is routed through the project's own `WebRequest`.